In CountTests, the dialog-handling helper that clicks a scripted button by its label carries a hand-rolled lookup with a custom error message. Make it a single direct click on the matching button, so the test harness is shorter and easier to read, with the same matching behaviour.

Right now, when the next queued reply for a form is a String, the handler searches Buttons(f) with FirstOrDefault, comparing each button's Text with "&" stripped against the reply. If nothing matches, it throws a custom Exception that names the dialog (seen.Last()), the missing reply, and the available button texts joined with "|". Otherwise it calls PerformClick. That is three lines and a temporary variable for what is really one step.

I'm collapsing it to Buttons(f).First(...) with the same predicate, followed by PerformClick. The matching stays exactly the same. What changes is failure reporting. A missing button now raises the InvalidOperationException that First throws, not the descriptive message, so a broken script gives a less specific error. The dialog text is still recorded in seen before the lookup. The Action(Of Form) branch and the empty-queue branch are untouched. Existing tests that script button replies should still pass unchanged.